The licence overlay's device and plan lists never show their items as the intended cards. The cards' layout and commands are never applied, so users cannot properly pick a device or plan. Both lists should render their cards, with clicks choosing the item.

Right now the constructor only runs InitializeComponent and then hooks DataContextChanged. Nothing ever gives DeviceList or PlanList an ItemsPanel or ItemTemplate. The card-building code lives in the partial class (BuildDeviceItem makes a Button with the "card" class). Since it is never used as a template, the lists probably fall back to the default panel and plain item display. I'll assign both properties in code right after InitializeComponent, once the named controls exist. I'll use FuncTemplate<Panel?> for the panels and FuncDataTemplate<DeviceChoice> and FuncDataTemplate<PlanOption> for the items. I stay in code rather than XAML because the builders are already code. The templates ignore the item argument; the card binds to its own DataContext instead. A typed template matches items of that type or of a type derived from it.

There is a catch with the card's binding. "$parent[UserControl].DataContext.ChooseDeviceCommand" is created in code, so it has no XAML type resolution for the UserControl name. It needs a TypeResolver that returns typeof(UserControl). The headless tests should switch to Skia with real drawing so layout and templates actually run. A test should check that DeviceList contains card buttons whose CommandParameter is the DeviceChoice, and that clicking one calls ChooseDeviceCommand on the overlay's view model. It should check the same for plans.